On the level list, clicking a chapter does nothing. It should show that chapter's level buttons, hide the other chapters' levels and highlight the clicked chapter. Without this, players can't browse levels outside the current chapter, even after unlocking later chapters.

Each chapter entry already has a LevelGroup with locked, unlocked and selected states. highLightClickedChapter toggles the selected state. LevelButtonsInitializer.setChapterData can switch which level buttons are visible. Nothing connects a click on a chapter to those. The menu builder gives chapters no clickable item, so a click never reaches any code. I'll add a tk2dUIItem to each chapter that sends a message to a handler on LevelGroup. The handler finds LevelButtonsInitializer in the parent and calls setChapterData(false, chapterNumber). I would rather reuse setChapterData, which probably handles highlighting too, than duplicate the show and hide logic inside LevelGroup.

The test should set the escape level to 12 so two chapters are unlocked, then click chapter 1 and then chapter 2. After each click, the 22 level buttons should be active exactly for levels (level−1)/10+1 == chapter. Only the clicked chapter's selected state should be on, and there should be no engine errors.